Chests in the chunk world hand out loot items that carry no item type. When the hero hovers the slot, the bag's descriptor has no proper type to show. The chest loot should get the type that each chest's row names, so that the bag can describe it correctly.

Today Entity builds each chest prefab from a row and creates a Dravirel.Scriptable.Item for its loot. It sets only the name, taken from row["loot"], and the stackable flag, so the type stays at its default. The bag window's descriptor probably reads the item's type, and the tests now expect a gold coin to show "Other". Wood from the trees gets Reagents set elsewhere, so chest loot should not be the one kind of item left without a type.

I will add a lootType column to each chest row and parse it into Dravirel.Item.ItemType with Enum.Parse. I will also update the doc comment. Hard-coding one type in Entity would work for coins but not for other chests, so the row is the right place for it. Every row now needs a lootType that names a valid enum member. A missing key or a bad value throws during the build, and I prefer that loud failure. The row data still needs checking. The test should assert that the hovered coin slot's itemType text is "Other".